The program tree does not refresh when high-speed counter thresholds change in certain cases. It misses edits to thresholds on the CPU's built-in counters. It misses thresholds added to or removed from a counter. It also misses changes on extension modules that are added to the configuration after the project loads. The tree should show threshold changes for every counter, whether it sits on the CPU or on an extension, and whether the extension was there at load or was added later. Today the tree can go stale.

Today SubribeToHscsChanged hooks CollectionChanged on the CPU's HighSpeedCounters collection and on each extension's HighSpeedCounters. It also hooks PropertyChanged, via ThresholdChanged, on every threshold of every counter, but only for extension counters. The CPU's own counters get no threshold hooks at all. No counter has its Thresholds collection observed, so adding or removing a threshold goes unnoticed. When an extension is added (the NewItems branch), only its HighSpeedCounters collection gets hooked and none of its thresholds. The removal branch is also wrong. It detaches OnHscsChanged from hsc.Thresholds.CollectionChanged, which never matches anything.

I'll make the subscription pattern the same everywhere. For each counter, I hook Thresholds.CollectionChanged to ThresholdsChanged and each threshold's PropertyChanged to ThresholdChanged. This applies to CPU counters at startup, to extension counters at startup, and to counters of newly added extensions. On extension removal I detach ThresholdsChanged, so unsubscribe mirrors subscribe and nothing leaks. A shared helper for subscribing and unsubscribing one counter would cut the duplication. But the removal branch already writes its loops inline, so I keep that style. ThresholdsChanged presumably already exists and handles per-item hooking for thresholds added later; I should confirm it does.

Edge cases worth checking: counters added to an existing HighSpeedCounters collection, which OnHscsChanged should wire the same way; CPU counters, which are never unsubscribed here, and whether that matters on project switch; and hooking twice if subscribe runs more than once. Tests should cover three cases. Editing a CPU counter's threshold refreshes the tree. Adding a threshold refreshes it. A newly added extension's thresholds trigger a refresh, and after removal they no longer do.